Update checks never actually run. On launches after the first one, the version checker configures the update engine and then only initialises it. It never asks the service whether a newer version exists, so UpdateAvailable is never raised and users are not told about updates. The check should query the service and notify users when one is offered.

Today CheckForUpdate stores the current UTC time under FirstUseDateKey on the first call and does nothing more. On later calls it reads the first-use date and passes it to Update.Configure together with VersionModel.Version. It then casts Update to IInitialisable and calls InitialiseAsync. Initialising is a one-time setup step, not a query, so nothing ever asks for a newer version. The related models in this change also treat InitialiseAsync as a once-only load. I am swapping that call for Update.CheckUpdateAsync, which asks the service and raises UpdateAvailable when a newer version is offered.

The first-call path stays as it is, and so does Configure running before the check. I also want to update the method comment so it says UpdateAvailable is raised. The call is still not awaited, the same as the old one, so any failure will surface asynchronously. A test should confirm three things. The first call triggers no check. A later call configures the engine with the stored date and the client version and then calls CheckUpdateAsync. A service response offering a newer version raises UpdateAvailable.